The game's sounds are made procedurally, but no test checks that every clip actually exists, can be heard and has a sensible length, or that playback goes through the audio sources as intended. A broken generator could ship silent or overlong sounds without anyone noticing. I want a test that guards all of the synthesized audio.

Synth builds its clips from code when Synth.Init runs on a GameObject. The static AudioClip fields hold single sounds, and Piano and Corrupt hold arrays of clips. Nothing currently checks what that generation produces. A wrong envelope or a zero amplitude would quietly give a silent clip. A bad sample-count calculation would give a clip that is far too long. Synth.Play and Synth.At could also stop starting their sources, and none of this would be caught.

I'll add a test beside the existing load tests. Rather than hard-coding names, it collects every public static AudioClip field by reflection and adds the Piano and Corrupt entries. It asserts a total of 13 + 12 + 4, so a clip that goes missing or an unexpected new one fails the test. For each clip it reads the samples, checks that the length falls between 0.02 and 2.5 seconds, and checks that the peak absolute value is above 0.1, naming the clip in the failure message. It also pins short cues: Key under 0.1 s, and Granted and PowerDown under a second. Last, it clears the stub's AudioSource.Played record, plays Granted, and places a looping Siren with At. The test asserts the play order and that the siren source loops, is playing, and has a maxDistance of 60.